When the stored sequencer preset mode list holds a mode under its GUI name instead of its enum name, for example a mode that is not installed such as EDGEGSM, parsing the mask fails. Such entries should parse to the right mode, and the list should keep showing them under that GUI name.

Right now, in the else branch, each entry of curPresetModeMask goes straight to Enum.Parse against SeqAnPresetModeMask. That only works when the string is the enum member's own name. A mode that is not installed stays in the list under its GuiName, and a GuiName can differ from the identifier, as EDGEGSM may. Enum.Parse then throws, or maps the entry to the wrong mode, and the bit never gets into seqanModeMask.

My fix is to map the string back to a member first. I loop over Enum.GetValues, and when EnumUtils.GetGuiName(mode) equals the entry, I use mode.ToString() as the name to parse. If nothing matches, the original string passes through, so entries already stored by enum name behave as before. This is a small local mapping, rather than changing what the list stores elsewhere. One thing to check: if two members share a GuiName, the last one wins. The test should remove GSM from InstalledApplications, add EDGEGSM, and assert that the query returns "SEQAN,WCDMA,SOURCE,EDGEGSM".